The Android head refers to file picker modes and picker outcomes by names such as AppGroup, Image, Photosaved, Delete, Cancelled and Other, which the shared enums lack. It also needs a gallery-only mode and a gallery-or-remove mode. Those names should work with the same values the shared code uses, so both sides agree.

Today EnumFileSelection ends at Mix, with every member numbered implicitly. MediaTypeAction runs from choosephoto to cancel = 5 and sets error = 99. The Android head uses its own names for these values, and two picker modes have no member yet. Renaming would break the shared callers, and a mapping layer would add translation code that can drift. So I am adding enum aliases. SelectFromOnlyByGallery and SelectFromByGalleryOrRemove become real new members right after Mix. AppGroup and Image are set equal to them, and Photosaved, Delete, Cancelled and Other are set equal to choosephoto, removePhoto, cancel and error. Each alias has an explicit value, so it cannot shift any implicit numbering.

There is a cost. A value with two names is ambiguous when turned into text with ToString or Enum.GetName. A switch also cannot use an alias and its original as two case labels, so the Android-side switches probably need a look. The sibling enums for permissions and unlock reasons get the same treatment. A test should check that every alias equals its original, that the two new modes come directly after Mix, and that the existing MediaTypeAction numbers stay the same.